Three related faults in the input settings object need fixing. Setting the selected external protocol to null crashes instead of being ignored. Copying parameters into the editor clamps values against the editor's old limits instead of the source's limits, so valid values get altered. And when the baud rate is written out to the schema, the combo entry is not updated to the current rate; the rate is overwritten from the schema instead.

The setter for the selected external protocol calls _externalprotocolitems.ContainsKey(value.Index) without checking value. A binding that clears the selection, or any caller that passes null, therefore throws a NullReferenceException. I'm adding a null check to the condition so that null takes the same path as an unknown index and the stored selection stays unchanged. The code after the check, including the PropertyChanged behaviour the comment describes, stays as it is.

In CopyParameterToEditor, CopyParameter runs before CopyInformation. CopyParameter pushes values through the clamping setters while this object still holds its previous limits, and only afterwards does CopyInformation bring over the source's limits. A value that is legal for the source but outside the editor's stale range gets clamped for no reason. Swapping the two calls fixes this, and I'll rewrite the summary comment to match the new order. I still need to confirm that CopyInformation does not depend on anything CopyParameter sets. A test should copy a source whose limits and values both lie outside the editor's current limits, then assert that the values arrive unchanged.

In the schema branch that handles the baud rate combo, the code assigns BaudRate from the label of the selected item, falling back to 9600. That reads from the schema where this spot probably needs to write to it. Instead I'll walk it.ComboItems, parse each label with a fallback of 0, and set item.Value to the ID of the entry whose number equals BaudRate. If no entry matches, item.Value stays as it was. A test should cover both a matching rate and a rate with no entry.